Moves on bevel machines cannot hold what the bevel heads need. A move has no arc axis for arcs in an arbitrary plane, no head azimuth or tilt at its start and end, and no radius offset or progress range. So bevel programs cannot be represented or split into smaller parts without losing data. Moves should carry this information, and copying a move must keep it intact. Internal code also needs a plain three-axis kinematic mode, and that mode must not appear in the machine definition dialog.

Today ncMove stores positions, angles, centre data and progress. Its Clone copies P, A, C, P0 and A0 and rebuilds centerArc. Nothing describes the arc normal, the bevel head orientation or the radius offset. The new SplitMove helper clones a move, zeroes RO and RO0 on the path copy, and gives each part interpolated RO0 and RO values. That needs these fields on ncMove, and each part has to inherit the rest through Clone. I am adding a, defaulting to (0,0,1) so existing XY arcs behave as before, and a Normal property that wraps it for custom plane arcs. I am also adding AxisFormat and KinOffset as AxisAngles from ncGeom, imported through a using static, plus RO, RO0, TS defaulting to 0 and TE defaulting to 1.

Clone needs care. MemberwiseClone would copy a and the AxisAngles by reference, so a part that changes its angles would also change the original. I deep-copy a, and I use ?.Clone() on AxisFormat and KinOffset because they stay null when there is no bevel. For KinMode I add ThreeAxis = 7 and mark it Browsable(false). That keeps it internal without renumbering Bevel = 6, which matters because the modes are probably serialized as ints. A test should clone a move, mutate the copy's a and AxisFormat, and check that the source is unchanged. It should also check that a null KinOffset stays null and that RO values are shared out correctly across the split parts.